The VAT calculation and the invoice cancel and print routines in this screen use variable names that say the wrong thing. A variable called "tax" holds the supply amount. The total is named as a tax sum. The taxable flag is named as a rounding value. An integer rounding option is named like a boolean. Boolean results carry a string prefix. String arrays of invoice numbers are called "intgers". A comment has to warn readers that a name means something else. The names should match what each variable holds, so the code can be maintained safely, and behaviour must not change.

In FirstCalcVat, each row's `tot_amt_back` is read into `iTaxSum` and `tax_yn` into `iTaxRound`. Depending on `GVar.ConfigDB.OptTaxRoundType`, the total divided by 1.1 is truncated, rounded, or ceiled into `iTax`. When the flag is 1, that value goes into `sup_amt` and `sup_amt_back`, and the remainder goes into `vat` and `vat_back`. So `iTax` is really the supply amount, `iTaxSum` is the total, and `iTaxRound` is the taxable flag. The existing comment even begins by saying that `iTax` is the supply amount and not the tax. The `i` prefix is also wrong for the two doubles. In CellValueChanged_Total, `bVatInclude` holds the same integer rounding option and is compared with 0, 1 and 2, so both the prefix and the meaning are misleading.

The same confusion runs through the deletion and printing paths. ChkTaxYn, UnPrnTaxNO, UnTempPrnTaxNO and DeleteTax each keep a `bool sResult`. UnPrnTaxNO, UnTempPrnTaxNO and the print routine split comma-separated invoice numbers, call Distinct, and store the result in `intgers`. That array is actually a string array, and the code then calls `.ToString()` on each element before `int.Parse` or a string comparison. This naming makes it likely that someone will "fix" the wrong thing.

My plan is a straight rename, one function at a time. The supply amount and total become `fSupAmt` and `fTotAmt`. The flag becomes `iTaxYn`, to match its column. The rounding option becomes `iRoundType` in both methods, which matches the local name FirstCalcVat already uses. The booleans become `bResult`. The distinct arrays become `sDistinctPrnsn` or `sDistinctPrnno`, after the source they are split from. The redundant `.ToString()` calls on those string elements go away, because calling ToString on a string returns the same value, so `int.Parse` and the `prnsn` comparison see identical input. I am not restructuring the rounding logic. CellValueChanged_Total divides by 11 and maps option 0 to ceiling and option 2 to truncate, while FirstCalcVat divides by 1.1 and maps them the other way. Whether that mismatch is correct is a separate question that needs its own look. Folding it into a rename would hide a behaviour change inside what should be a no-op.

The FirstCalcVat comment has to change along with the names. Once the variable is called the supply amount, the sentence warning that it is not the tax is pointless. I'll reword it to state that supply is the total divided by 1.1 and VAT is the remainder. I'll keep the 10500 example and the note about rounding to five places. The Korean comments and the message strings stay as they are.

For edge cases, all the renames are local variables, so nothing outside these methods can refer to them, and DataRow column names like `sup_amt`, `vat` and `tax_yn` are untouched. The empty-entry check in UnTempPrnTaxNO still compares against "" on the same strings. The break-on-first-failure flow and the final `bResult == true` checks keep their logic. I need to make sure every read and write of the old names in each method is caught, especially the four assignments of `sResult = true` in DeleteTax. A leftover old name would not compile, so the compiler gives a useful check here.

A test should pin down that the output does not change. For FirstCalcVat with a total of 10500 and `tax_yn` = 1, the results should be supply 9545 and VAT 955 under option 0, and the matching rounded and ceiled values under options 1 and 2. A row with `tax_yn` other than 1 should be left untouched. For CellValueChanged_Total, 10500 should still give the VAT and supply described in its comment under each option. Cancelling a set of rows that share an invoice number should still delete each distinct invoice once. The print page count should still equal the number of distinct invoice numbers.